The spells pick their network visual effects by bare numbers such as 18401, 18402 and 18403 for the Julius Time Bomb, its explosion and Chrono Stasis. Other heroes do the same with their own numbers. The sending side and the receiving side each repeat the number. A typo or a reused number would silently break or cross-wire an effect, and nothing shows which numbers are already taken. Please give every effect code one shared, named definition that sender and receiver both use. The numbers sent over the network must not change.

Right now the Time Bomb server code casts the literal 18401 to SpellEffectType when it calls RpcPlayEffect. The explosion runner sends 18402, and Chrono Stasis sends 18403. Each spell's UserCode_RpcPlayEffect override then compares the incoming int against those same literals to decide whether to call Fx.JuliusClockBomb, Fx.JuliusBoom or Fx.JuliusStasis. The number is the only link between the cast and the visual. It is written twice, in separate methods, and the bomb pair is even split across the spell and the runner. The Hermione and Asta spells follow the same pattern with their own ranges (12203–12206, 17404–17407). So there is no single place to see which codes exist or to check that two spells don't claim the same one.

I'll give each code a named integer constant on Fx, next to the effect methods they trigger: JuliusBombCode, JuliusBombBoomCode and JuliusStasisCode, and the matching Hermione and Asta names. Both the RpcPlayEffect call and the override will use the constant. I thought about a dedicated enum instead. But SpellEffectType is probably the game's own enum, and the payload has to be cast to it anyway, so a second enum would only add casts on both ends. Plain const ints drop straight into the existing `(SpellEffectType)` casts and `(int)effectType ==` comparisons without any other change.

The important constraint is that each constant keeps exactly its current value. Clients and host both match on the raw number, and these codes are chosen so they don't collide with real effect types or with each other. Renumbering now would gain nothing and could break anyone mixing builds. Everything else in the calls stays the same: the Quaternion payloads (carrier id and fuse, radius, netId and seconds) and the Sound calls. I'll also check that the bomb and stasis overrides still fall through to the base handler for any other code the way they do today. Since the Hermione and Asta files get the same treatment, I need to sweep the remaining spells for any leftover literal codes, so that no sender ends up on a constant while its receiver still uses a number.

A test should check that every code constant equals its previous literal: 18401, 18402 and 18403 for Julius, and likewise for the others. It should also check that all code constants are distinct. Ideally it walks every constant by reflection so that a future duplicate fails the build. A round-trip check, where a spell sends its code and the same spell's override dispatches to the expected Fx method, would catch a sender and receiver that drift apart.